The communication layer has several private wait helpers whose names say "Async" even though they block the calling thread with a plain thread sleep for the configured comm timeout (or a tenth of it, or a fixed 100 ms). Someone reading a retry loop would reasonably expect the wait to yield and would misjudge how long the caller is tied up. One comment already has to warn "despite its name". The helper names across the communication classes should say what the helpers actually do. Retry timing, wait lengths and threading behaviour must stay exactly as they are.

In this class the retry loops for close, read, write and the system-information requests all end each failed attempt with a call to one of two private static helpers. The first calls System.Threading.Thread.Sleep for IniAppSetting.Instance.GetCommTimeout() times 1000 milliseconds. The second sleeps for a tenth of that. Both are named as if they were asynchronous, but neither returns a task or yields. The comments next to the call sites already say so: a close that always fails blocks the thread for retries times timeout seconds. The summary on the first helper also says it blocks and does not yield.

The problem is the names, not the behaviour. A name with "Async" in it tells a reader that the wait happens off the thread. That invites wrong guesses about UI responsiveness or about how long a caller holding a lock stays busy. Other communication classes have the same pattern. One has a 100 ms poll helper, one has a comm-timeout helper whose comment begins "Despite its name", one has a lock-retry helper, and one has a pair that includes an X11 variant. I want all of them renamed together so the convention is consistent.

I could make them truly asynchronous by switching to Task.Delay and turning the callers async. I'm not doing that. It would ripple through every retry loop and its callers, and it would change threading behaviour around native calls and the Marshal-allocated buffers that are freed after the loops. The lock-retry class also has a Japanese doc note saying the wait deliberately does not use async and is only for lock handling. So blocking is intended there. Renaming keeps behaviour identical and fixes only the misleading part. I'll drop "Async" and keep the rest of each name: the plain helper becomes Sleep, the tenth-of-timeout one becomes SleepWait, and the X11 variant becomes SleepX11.

Since every helper is private static, each class has its own copy and every reference is inside that same file. The rename is local per file, and no public surface changes. The catch with the name Sleep is a possible clash with Thread.Sleep. In this file the body calls the fully qualified System.Threading.Thread.Sleep, so it resolves cleanly. Elsewhere the bodies call Thread.Sleep through the type name, which also should not bind to the new member. Still, it needs a look whether any of these classes inherits from something that already has a Sleep member or has an unqualified Sleep call that would now bind differently.

Edge cases carry over unchanged. A comm timeout of 0 still makes retries run back to back, as the doc comment notes. The tenth-of-timeout wait still uses integer arithmetic on milliseconds, so a 3-second setting still gives 300 ms. The X11 helper still applies only its fixed 100 ms and ignores the configured value it reads. I'm not touching that here, just keeping its doc accurate. I will reword the "Despite its name" comment, since after the rename it no longer makes sense. I will keep the part explaining seconds-to-milliseconds.

For verification, the key point is that nothing observable changes. The build must succeed with no remaining references to the old helper names in any communication file. If there are tests around the retry loops, they should still show the same number of attempts and the same total wait for a given timeout setting. A simple check is a failing close with N retries and timeout T blocking for about N times T seconds, and the wait variant pausing a tenth of T between polls.